Slots in the car-view array are read with bare numeric indices throughout the UI code: 0 for the model, 8 for dirt, 1–7 for paint and tuning parts. That is hard to read and easy to get wrong. Each access should make clear which car part it means.

In CarOrderItem, the car model is taken from mOrder.mCarView[0] and offset by one. That happens both when the UI preview is built through PoolManager.CreateCarUI and when the street car is built through PoolManager.CreateCar. Only the comment says that slot 0 is the model. The same magic numbers recur in other classes: 0 in the sale and finished panels, 8 for dirt in PopupCar and CarServiceIcon, and 1–7 in the trend checks. I replace them with a named enum, CarPart, cast to int at each index site. That keeps the int array and its serialized form unchanged, and the call sites now say what they read. A constants class would also work, but an enum groups the slots and matches the existing (CarState) casting style.

The values must match the current layout exactly: Car = 0, Color = 1, Detail = 2, DetailColor = 3, Graffiti = 4, GraffitiColor = 5, Rim = 6, Spoiler = 7, Dirt = 8. Otherwise behaviour changes silently. The +1 prefab offset stays as it is. A test should assert those enum values so the array layout is pinned down.